Several source files in the BodyModificationCommands plug-in have built up using directives for namespaces they no longer reference, such as Display.Additional, PlugIns.PlugIn and Components.FreewayAPI. These stale imports clutter the headers, hide the plug-in's real dependencies and cause analyzer warnings. Please tidy the directives so each file imports only what it actually uses. Behaviour must not change.

This file's header imports Autodesk.Catalyst.Components.Display.Additional, Autodesk.Catalyst.Freeway.PlugIns.PlugIn and Autodesk.Catalyst.Freeway.Components.FreewayAPI. As far as I can tell, none of the types used in the body resolve through those namespaces. They are probably left over from code that was moved or deleted. The other namespaces are still in use: Display.Common, Display.Attributes, the CommandFramework modifiers, FIBodyUtil, FITag, FIRequests, and the PathbuilderCommandState and SelectionCommandState aliases. So I am dropping only the three dead ones. The same cleanup applies to the EditEdge interactor and to a couple of sibling files in this plug-in that carry similar stale imports.

Removing a using directive in C# can still change meaning. An extension method, or a type name that resolves ambiguously, might have come from a namespace that looks unused. So I'm relying on the compiler rather than on reading alone. If a name stops resolving or silently binds to a different overload, that namespace goes back. No test targets this change. The check that matters is that the plug-in builds cleanly with no new errors or warnings, and that the existing body modification command tests still pass unchanged.